When the cooling configuration form opens, the grid of unit values can be touched before its rows exist. Setting the combo boxes' initial selections during load may run code that expects the 17 grid rows (the device address plus 16 byte pairs) to be there already. The form should open cleanly with the grid fully built and the initial selections applied, without errors or missing cell values.

In frmCoolCfg_Load the order is: fill cmbUnit and cmbBaud, set cmbBaud.SelectedIndex to 3, and only then give dgvIV its 17 rows and put empty strings in columns 0 to 3. Setting SelectedIndex raises the combo's change event during load. If that handler, or one for cmbUnit, reads or writes dgvIV cells, which is probably the case since the grid shows per-unit data, it runs against a grid with no rows yet. That would throw, or land in an On Error path like the LError label nearby, and leave the grid half filled. The simplest fix is to build the grid first, right after the padding value m is declared, so every later step in Load sees all 17 rows with blank cells. I prefer this to guarding each handler against an empty grid, because it removes the ordering hazard at its source and keeps the handlers simple. The resize block that follows stays where it is, after the combos.

I still need to check that the combo handlers touch nothing else that is set up later in Load. A test should open the form, confirm dgvIV has 17 rows with empty cells, confirm cmbBaud shows "115200" or whichever entry is at index 3, and confirm no error is reported.